In SysCodeRepository, the query that loads codes by prefix names its lambda parameter `ou`. That is an unclear leftover, and the rest of the expression and the file use `x`. Rename it so the query reads consistently, with no change in behaviour.

The method picks the details-enabled set or the plain DbSet. It then filters rows whose Code starts with the given code and whose Id is not parentId, orders by SortIndex and then Id, and returns a list. The Where lambda uses `ou`, which suggests an organization-unit query rather than SysCode. The OrderBy and ThenBy lambdas in the same chain already use `x`, so the mixed names look like a mistake when reading it.

I am renaming only the Where parameter to `x`. The StartsWith prefix match, the `Id != parentId` exclusion, the ordering, the cancellation token and ConfigureAwait all stay exactly as they are. The comment above the query already describes the filter correctly. Since this is a pure rename, the generated SQL should be the same. No new test is needed. Existing tests that check prefix matching and exclusion of the parent row should still pass unchanged.